Member lookups in the symbol table sometimes return the wrong member. The lookup cache ignores whether argument checking was requested, so a result found under one mode is reused for the other. Separately, a name-comparison routine reports a match when an element pair fails its guard condition, when it should report a mismatch. Both lookups should give consistent, correct results whatever was cached earlier.

The member resolution method keys `_memberCache` on the raw expression string. It saves a copy in `originalExpr` before `MemberAccessParser.SplitMemberAccess` rewrites `expr` by ref. But `checkArguments` changes which candidate is accepted, and the key doesn't include it. So a call with arguments checked can get back a member that was cached by a call that skipped the check, and the reverse. I'll build a key from a mode prefix plus the expression, before the split mutates `expr`, and use it for the lookup and for both `TryAdd` sites. That makes `originalExpr` unnecessary. Clearing the cache between modes or keeping two caches would also work, but a prefixed key is the smallest change and leaves every other cached value as it is.

In the comparison loop near the top, a pair that fails its guard condition is skipped, and the loop can still end by returning true. A pair that can't be compared should mean no match, so that branch should return false. Tests should pin this down. Resolve the same expression once with argument checking and once without, in both orders, and check that each gets its own answer. Also feed the comparer an input whose elements fail the guard and check that it returns false.